The granny task manager has two small readability problems. The dementia-task method is named as if it sets the UI, but it only returns the message text. The end-screen hide also calls `.gameObject` on something that is already a GameObject. I want both cleaned up with no change in behaviour, so the code reads honestly.

`SetDementiaTaskUI` only returns the dementia message string, "I can't remember what I have to do...". `UpdateTaskUI` is what actually puts text on screen, and it receives this method as a delegate. The "Set" name hides that split. I'm renaming it `GetDementiaTaskInfo` to show it is a pure getter.

The call site passes the method as a delegate, so it has to change in the same step. The method name doesn't appear in any string in the lines I'm editing. I'll still search the project for other references, since a stale one would break the build rather than fail quietly.

In the end-screen teardown, `endScreen` comes from `Find(...).gameObject`, so it is already a GameObject. `endScreen.gameObject` just returns the same object, and calling `SetActive(false)` on it directly does the same thing.

The same leftover pattern shows up in the toddler task manager and in `LanternTask`'s `pointLight`, so those get the same cleanup. A test only needs to confirm two things: the Granny player still sees the same dementia text, and the end screen still deactivates.